The SQL query parser's internal helpers have names that no longer describe what they do, such as the constant handler and the type and name parsers. Call sites should point at accurately named helpers so the grammar code is easier to follow, with parsing behaviour unchanged.

In this part of SqlQueryParser, case 7 of the constant switch hands `a` to ParseSpecialConstant. A later branch calls Get, reads a qualified name through ParseQualifiedName, then adds a builtin and that name to the SQLExpressionConstant. The dispatch on GetWayNode().Data sends 0 to ParseFunctionName and 1 to ParseQualifiedName. These helpers are being renamed across the partial class. The constant helper appends a keyword constant, so it becomes AppendKeywordConstant. The data-0 path is really a builtin type, so it becomes ParseBuiltinType. The qualified-name variant these sites need becomes ParseQualifiedName6. The other partial files are retargeting their calls in the same way, for example the cast target type and keyword choices.

I prefer direct renames over thin forwarding wrappers, because wrappers would keep the misleading names alive and add indirection. The risk is a mismatch. Each renamed method must exist with the same out-parameter type, so I still need to check that ParseQualifiedName6 and ParseBuiltinType both produce the qualified-name type pName expects. I also need to check that the old names are gone everywhere, not only in these files. A test should parse inputs that hit case 7, the qualified-name branch, and both Data paths, and confirm the resulting expression trees match what they were before the rename.